A bookshelf record today carries only its name-level data, display type, background and book count. It cannot say how many shelves it holds, whether it is the default or locked, or where the reader last was. Without these, the app cannot restore the last reading place or respect default and locked shelves.

BookShelfWrapper extends CCommonWrapper and holds displayType, backgroundData and bookCount. That is enough to draw a shelf group. It is not enough to come back to one. Nothing records which shelf inside the group was open, the scroll position, or which book was last touched. There is also no way to mark a bookshelf as the default one or as locked. So the callers that need this probably either recompute it or drop it. I want the wrapper to hold that state directly as plain auto-properties next to bookCount: shelfCount, defaultFlag, lockFlag, lastShelfIndex, lastBookPosition and lastBookId.

I am keeping these as primitive ints and bools rather than nesting a separate "last place" object. That matches the plain int the class already uses for bookCount. Defaults matter here. A new bookshelf gets 0 for lastBookId and lastShelfIndex. I still need to check that the readers of these values treat 0 as "nothing yet" and not as a real id. The code that loads and saves bookshelves has to fill and persist the new fields, and that needs a look. A test should check that a bookshelf saved with a given shelf index, position, book id and its flags comes back with the same values.